The max-star enhancement test sets the worn armour's stars by writing directly into the client's player state. Every other test drives the bag through the server's records, so this one bypasses the real path. It should reach five stars the way the server would deliver it. The file's header comment should also cover everything the tests exercise.

Today, EnhancementAtTheHighestStarShowsAndPromptsTheMaximumLevel assigns MainPlayer.Instance.Equip[Body].stars = 5 before opening the forge. That skips the message handling that normally fills the equipment. The test could pass even if an ItemSlot carrying a star count never updated the client. The file's own framing is that the test is the server, with the bag as the server's records put it. So I'll send Proto.Msg.Id.ItemSlot through the existing Slot helper for slot Body with five stars, then TickUntil the equipment reports stars == 5 before opening the panel.

I'm keeping the other helper arguments (1, 7, 1001, 1) as the surrounding tests probably use them for the worn armour. That still needs a check against the setup so the item identity doesn't change. Waiting on the stars value, not a fixed tick count, avoids a race with message processing. The assertions stay the same: the cost container is hidden and the limit label reads 已达到最高等级. I'll also update the header comment to mention convert and the mystery shop's buy dialog, and to say the tests work from views as well as entries.